Two gaps show up around scene changes. The map's record of the current continent stays stale when the player picks a different continent in the main menu. Also, level loads started from the menu are not timed. The map should always know which continent is shown. Every scene load, including the one the main menu starts, should record when it began, so loading time can be measured.

When a continent is picked, MainMenu_Controller deactivates the old continent object, sets its own curContinent to i and activates the new one. MapController.me keeps its own curContinent, and nothing updates it here, so the map's copy drifts from what the menu shows. I'll assign MapController.me.curContinent = i at the same spot. That keeps the ordering the comment asks for: the continent is set before lastAnimal is read. The test should check that after HideMapGarage 1, MapController.me.curContinent equals 1.

Separately, a scene_loader component is being added to scene builds. It needs a start mark before each load. Right before Application.LoadLevelAsync(ss) I'll call scene_loader.me.SetLoadTime(). I'll guard the call with a null check because a scene may not contain a loader. The preloader, the multiplayer jump and the GameMenu level start get the same guarded call, so every load path records its start time.